When a player has exactly enough soft or hard currency to revive on the death screen, the revive button stays disabled. A balance equal to the price should be enough. Players should be able to spend their last coins on a revive, which they cannot do today.

In DeadModelPanel, the revive buttons get their interactable state from a strict greater-than comparison. For hard currency, hardMoneyAmount is checked against Defaults.Prices.priceInHardForRevive, and for soft currency, softMoneyAmount is checked against priceInSoftForRevive. A player whose balance equals the price is treated as unable to pay. This is an off-by-one on the boundary. The fix is to use greater-than-or-equal in both places. I'll leave the redundant `? true : false` alone, since cleaning it up isn't part of this.

The same strict comparison shows up in the market's weapon and ammo buy buttons, so those should move to `<=` as well for consistent behaviour. The market's ammo check also looks wrong the other way. It allows buying when ammo already equals ammoMaxAmount, so that should become strictly less than. The combat test that asserts RevSoftButton is not interactable probably sets up a balance equal to the price. That assertion needs to flip to expect the button to be interactable. Ideally the test should cover the exact-equality case for both currencies.